The hull girder section modulus calculation is hard to follow because its steps have names that don't say what they do. "CalculateXYSymm", "CalculateEffBreadth" and "CalculateAllGirderStrength" suggest different work from what actually happens. Each step should be named for what it computes, so the calculation order can be read without digging into every method. The results must not change.

Before the part dictionaries are read, the hull girder routine calls CalculateXYSymm and then CalculateEffBreadth(false). The comments treat these as the steps that fill the part dictionaries read below. Later it calls CalculateAllGirderStrength, whose only stated job is to fill m_vd before the deck moduli are computed. I want to give these steps names that say what they produce: CalculateGrossSectionalProperties, CalculateNetSectionalProperties and CalculateVD. The related stiffener and strake helpers in this module get the same treatment. I'm renaming instead of adding wrappers under the new names, so each step keeps exactly one name. This file probably also needs the Csrs.Common import for the shared helpers the renamed code uses.

Order matters, so it must not move. Gross and net properties have to be filled before m_vd is summed, and CalculateVD has to run before the moduli divide by NAz. The method definitions need renaming too, and every other caller still needs a check so that nothing fails to build. A test should pin down that the section moduli are the same before and after the renaming, for example that Iyy 120 m^4 with NAz 8 m still gives 15 m^3.